On the Rx screen, the Rx DUR button opens the DUR codes panel, but looking up an Rx by its number there fails. A valid Rx number is rejected as "Invaild Rx #", so DUR codes cannot be recorded against that prescription. Entering an Rx number and searching should find the Rx, and saving should store the chosen reason-for-service code for it.

In DURCodes, the search check reads txtRx.Text and requires it to be non-empty and numeric once hyphens are stripped. txtRx is a SearchCombo, and the number the user types lives in its inner TextBox1. The control's own Text is probably not what the user typed, so the check fails for a real Rx number and shows "Invaild Rx #". I want the check to read txtRx.TextBox1.Text, matching the comment that it should agree with the hyphen stripping done in the lookup. That lookup probably already reads the inner box, but it still needs a look to confirm. I will leave the message text as it is and touch only the values the check reads.

The test has to go through the real screen. It saves an Rx through Rxprocessing.SaveRx and clears GlobalVariables.RxID so nothing is preselected. It opens ProcessRx, fires rxDURToolStripMenuItem_Click and takes the DURCodes panel from panel___Container. It types the saved RxPrintID into txtRx.TextBox1 and runs btnSearch_Click, then picks index 1 in cmbDURResForServiceCode1 and runs btnDURSave_Click. It should then check two things. First, RX_ProcessDurCodes has exactly one row for that RecordID with the chosen Reason_For_Service_Code. Second, the last message is "Data saved successfully.", which shows that validation did not block the save.